The session upload code has a misspelled failure callback, OnUnseccessfulUpload, and a vague local name, job, for the parsed response. Clean up the spelling and naming so the upload path reads clearly and is easy to search. Upload behaviour must not change.

The upload completion handler counts an empty body as failure even without a transport error. When it gets a non-empty result and no error, it parses it into a JSONObject held in a variable named job. If the object has a "success" key whose string form is "true", it calls OnSuccessfulUpload. Otherwise, and on any error or empty body, it calls the misspelled OnUnseccessfulUpload. I rename that method to OnUnsuccessfulUpload and rename job to responseJSON, so the name says what the variable holds.

The method is private, so I update the declaration and both call sites in this file. A build will catch anything I miss. The success check, the optional response argument and the call into onDoneHandler with SessionUploadResponse.Failure stay exactly as they are. No new test is needed beyond the existing coverage of success, failure-with-body and empty-body outcomes, which should pass unchanged.